A mailbox rule's hash ignores most of its actions today. Only the categories, Delete, MarkImportance, PermanentDelete, ServerReplyWithMessage and StopProcessingRules count. So if someone changes a rule to mark as read, copy or move to a different folder, or forward, redirect or alert different recipients, the hash stays the same and the change can be missed during migration. Every action should affect the hash.

Right now ToString on the rule actions builds its text from the category list followed by Delete, MarkImportance, PermanentDelete, ServerReplyWithMessage and StopProcessingRules, and the doc comment openly says nothing else counts. I'll append MarkAsRead, CopyToFolder, MoveToFolder and the four recipient lists (ForwardToRecipients, ForwardAsAttachmentToRecipients, RedirectToRecipients, SendSMSAlertToRecipients) after the existing text, each behind a semicolon. That way the leading part stays as it is, including the missing separator after the categories. I won't fix that quirk here, because doing so would shift every existing hash for no gain. Appending does still change every hash once, since the new fields are always written, and whoever relies on stored hashes probably needs a look.

For the lists, a plain ToString would print only the type name, so I'll join them. I'll sort them case-insensitively so that reordered recipients don't count as a change. I'll also wrap them in brackets, which keeps a null list (empty string) distinct from an empty list ("[]"). Tests should check that changing any one action changes the output, that recipient order leaves it unchanged, and that null differs from empty. CopyToFolder and MoveToFolder depend on their own ToString output, which also still needs a look.